In the mode change point row, the per-mode panels for scan, judge, open, standby and close do not sit in their own columns. Several are placed in the same cell, so they overlap or shift unpredictably, and users cannot read the values for each mode side by side between the title and unit columns. The same problem affects the inspection result row in the detail data area, where the text box competes with its label for the first cell. Each field should have its own cell in a stable left-to-right order.

In the designer-generated layout code, tableLayoutPanelModeData places the title panel at column 0 and the unit panel at column 6, but four mode panels all target column 1. tableLayoutPanelModeScan, tableLayoutPanelModeJudge, tableLayoutPanelModeOpen and tableLayoutPanelModeStandby are all added at (1, 0), and only tableLayoutPanelModeClose goes to column 2. When a TableLayoutPanel is asked to put a control in an occupied cell, it pushes it into the next free cell. So the final order depends on the order of the Add calls, not on the intended layout, and the result probably does not match the column headers. The InspectionResult panel has the same fault: both DetailData_textBox_InspectionResult and DetailData_label_InspectionResult ask for (0, 0).

The fix is to give every control an explicit cell. Open goes to column 1, Standby to 2, Scan to 3, Judge to 4 and Close to 5, which fills columns 1 through 5 between the title and the unit. I am assuming the heading row elsewhere uses that same open/standby/scan/judge/close order, which I still need to confirm. The InspectionResult text box moves to column 1 so the label keeps column 0. I prefer explicit coordinates over reordering the Add calls, because reordering still depends on the auto-flow behavior and breaks the next time the designer regenerates the code.

The column counts come from the resources applied through ApplyResources. I need to check that tableLayoutPanelModeData has at least seven columns and that the InspectionResult panel has two. Localized resource files may override the layout settings, so they need a look too. A visual check in each locale should confirm that every mode value sits under its own heading and that the label and text box sit side by side.